The drivetrain component still has some awkward expressions. Components are fetched through a redundant `base.` qualifier, and the wheel-position checks are written as negated equality tests. This makes the code harder to read and maintain. The same cleanup is happening in the player controls, and the drivetrain should read idiomatically too, with behaviour left exactly the same.

The drivetrain fetches its Rigidbody and its IRDSCarControllInput with `base.GetComponent`. It derives straight from MonoBehaviour and, probably, doesn't hide GetComponent itself, so the `base.` qualifier does nothing and can simply go. In the helper that sorts wheels by axle, the checks read `!(ws.WheelPosition == "FR") && !(ws.WheelPosition == "FL")`, with the same pattern for "RR"/"RL". For strings, `!(a == b)` is the same as `a != b`, so I'll write it that way. The `&&` between the two checks stays, and the `continue` paths that skip non-matching wheels are untouched. A null WheelPosition behaves the same either way, because string `==` and `!=` both handle null.

I'm not reaching for a broader rework, such as switching on WheelPosition or using a set of front and rear names. The goal is readability with no change in behaviour. The player controls get the matching treatment: `0f - x` becomes `-x` and `!(t != null)` becomes `t == null`. There is no new logic to test. What matters is that the front and rear counts and the indices of drive wheels stay identical.